The shared galaxy enums in the library no longer line up with what the game and its content actually use. Market item, weapon, ship type, faction and upgrade names differ in spelling. Several members the game relies on do not exist at all: asteroid objects, water, the enemy weapons, the bullet sprites loaded by name, and extra ship types and factions. As a result the game cannot be built and run end to end, which blocks the new tests that start the real game and step it into play. The enums should carry exactly the names the game and content expect.

Today these enums in Library.Galaxy_Stuff describe an older view of the game. e_MarketItemType starts at UNSET and uses run-together names like ARALDYTEORE, MEDICALSUPPLIES and SCRAPMETAL, ending in MAX_MARKET_TYPES. e_WeaponType lists generic families such as LASERSMALL, ROCKET, HADESMISSILE and RAILLARGE. e_UpgradeType uses names like COMPUTERUPGRADES, SHIELDRECHARGER, ARMORHIGH and UPGRADEREACTOR, and it ends in MAX_WEAPON_TYPES, which looks like a copy-paste leftover. The game code probably refers to members by other names, such as Blaster1, Railgun2, SHIELDCHARGER and REACTOR, and to members that are simply missing. So either the build fails or a lookup by name fails at runtime.

The cause is drift, not a logic error. The library side was never brought in line with the names the game grew into. I want the test fixture that creates ProjectUniverse and runs frames until the state reaches GAME to work. For that, everything the loaders, the AI, the translator and the Ship hit sounds reach for has to exist under the exact spelling they use. The bullet sprites in particular are loaded by name, so the member names are effectively asset keys. That is why I am renaming and adding members instead of writing a mapping table in each consumer. A mapping would have to be kept in step in several places, while a single enum matching the names stays honest. It also explains why the casing is inconsistent, with Kestrel next to ASTEROID and EnemyLaserRed next to CROW_ROCKET_NO_LAUNCHER. I keep each spelling as the consumers expect it, including the odd Missle and Tarpedo. I will group the weapon additions with short comments so it is clear why each block is there.

Every new member goes before the trailing sentinel. I add Asteroids before MAX_TYPES, WATER before MAX, Kestrel, ASTEROID and OFFLINE before MAX_WEAPON_TYPES in e_ShipType, ALIEN, REBELS and BASE before MaxShipNames, and the large weapon blocks before MAX_WEAPON_TYPES. Loops and arrays sized by those sentinels will therefore grow. That is the intent, but anything with a hard-coded table length per type probably needs a look. The weapon additions come after ERROR and EMPTYSLOT, so those two keep their ordinal positions. Other renamed members keep theirs too, because I rename in place.

Renaming sentinels and defaults ripples outward. e_MarketItemType.UNSET becomes NONE, so DataMarketItem in the content pipeline must default MyType to NONE. MAX_MARKET_TYPES becomes MAX, and the upgrade sentinel becomes COUNT. Any loop bound or array size that names the old sentinels has to be updated. The weapon enum is the riskiest part: all the old family names go away, so every switch or table keyed on LASERSMALL or THORMISSILE has to move to the numbered names.

The edge case I worry about most is stored integer values. Any content file or save that stores these enums as numbers rather than names will now decode differently wherever counts or positions shift. The ERROR and EMPTYSLOT ordinals are unchanged, but the sentinels of the enums that gained members are larger. If the content pipeline serializes by name, only the renames matter, and the content has to use the new spellings. I still need to check which applies.

For tests, the main thing to pin down is that the game starts, gets through the intro and loading screen, and reaches e_GameStates.GAME within the frame budget, since that exercises the loaders that look things up by name. A smaller test should check that every sprite name the loader asks for parses to an e_WeaponType member. It should also check that DataMarketItem defaults to NONE.